Unsubscribing from an event on the numeric edit control's COM wrapper can throw a NullReferenceException if no handler for any of its events was ever attached. Code that detaches handlers defensively, for example during cleanup or form disposal, crashes even though there is nothing to remove. Detaching a handler in that state should simply do nothing. Detaching after handlers have been attached should behave as it does now. The spin edit wrapper and the iProfessionalLibrary wrapper have the same fault and should be fixed the same way.

Each event's remove accessor in the RzNumericEditXControl1 wrapper reads `this.m_aEventSinkHelpers.Count` into `_upperBound`. It then walks the list from `_index` upward while `_index < _upperBound`, casting each entry to `IRzNumericEditXEvents_SinkHelper` and looking for the helper whose delegate matches the one being removed. The count is read with no check on the list itself.

The failure comes from `m_aEventSinkHelpers` being null. The list is probably only created when the first handler is attached and the connection point is set up. So a remove that arrives before any add dereferences null and throws. Callers commonly write `-=` unconditionally in teardown code, so this shows up as a crash on shutdown or dispose rather than as a no-op. That is the behaviour users expect from .NET events.

I want the smallest change that makes a null list look like an empty one: `_upperBound` becomes 0 when `m_aEventSinkHelpers` is null, and the list's Count otherwise. The loop condition then fails immediately and nothing in the list is touched. I could instead create the list eagerly in the constructor. But that changes initialisation order in wrapper code whose setup I would rather not disturb, and it would not protect against the list being reset to null later, for instance on cleanup. An early return at the top of each accessor would also work, but it adds a second exit to every accessor. The conditional form keeps each accessor's shape identical and matches the one-line form I am using in the spin edit and iProfessionalLibrary wrappers. The `?.` operator with a fallback would be shorter, but the conditional expression avoids any dependency on the language version the project builds with.

The edge cases are worth checking. With a null list, the loop is skipped. I still need to look at the code after each loop in these accessors to confirm nothing else dereferences `m_aEventSinkHelpers` or the connection point on that path. If it does, that code needs the same guard. With a non-null but empty list, behaviour is unchanged because Count is already 0. With a populated list, the count is read exactly as before, so matching and removal are unchanged. The first accessor's comment notes that each helper fills exactly one delegate slot and that a null test skips unrelated helpers; none of that logic moves.

The same edit applies to all six remove accessors in this file, since each reads the count the same way. It also applies to the corresponding remove accessors in RzSpinEditXControl1 and iProfessionalLibrary, where the count is read into `cnt` or `sinkCount`. A test should pin down three things. Detaching any event handler on a freshly constructed wrapper, with no prior attach, does not throw. Attaching and then detaching a handler still stops it from firing. Detaching a handler that was never attached, while others are attached, leaves the attached ones working.